Placing a farm skin, such as a pond rail or a decoration, is meant to happen when the player drops the item after dragging it. Today the item model listens for a click, so a plain tap buys and places a skin and a real drag-and-drop does nothing. Placement should follow the end of a drag instead. The skin tests need to drive it that way.

The rest lock also needs coverage. After the play time runs out, or during the configured night hours, the game should lock behind a countdown. Outside the night, the player unlocks it by picking the two items the hint names.

The skin item model connects its Drag in the Drag setter. The drag event goes to OnDragStart and the click event goes to OnDragEnd, so the purchase and placement in OnDragEnd run on a pointer click. I am switching that listener to OnEndDragEvent. The skin test in this file then stops working, because it calls OnPointerClick on the item's Drag with a fresh PointerEventData three times: for the rail, for the repeat rail press that must not charge again, and for the decoration. Each of those becomes a drop of the item. I still need to confirm that a Drop helper exists through the static FarmSceneHost import and that it really raises the end-drag event. The expectations stay as they are: gold goes to 800 and then 700, the rail skin is recorded, the Spot1 flag is set, and a second drop of an already unlocked rail costs nothing.

The rest lock is next. The host gains a builder that creates a RestControl with its play and rest durations set before the object activates, as the inspector would. I am using a 3-second play time and a 600-second rest. The first test runs 140 frames and checks that rest has not started. It then waits up to 100 more frames for rest to start, checks that it is not the night variant, and checks that the countdown starts with "00:09:". In the unlock panel it checks that refreshing the question replaces all six items with a disjoint set, that exactly two of them carry names from the hint, and that closing the panel hides it.

The key part is the click order. I click every unnamed item first, then the two named ones. An unnamed item must not become selected, and the panel must stay open until the second named item is clicked. After that, rest must end within 100 frames. The player's LastRestStartTime should also land more than 23 hours in the past, which probably keeps the lock from coming straight back. I want to check RestControl to be sure that back-dating is what it does.

The night test needs player data with a night window that contains the current time. The current helper only overwrites Gold in a copied NewUserData.json. I am generalising it to take any number of field and value pairs under "player", and the two gold tests pass their value the new way. The window runs from an hour ago to an hour from now. The tricky case is midnight, so I format each clock time as the time of day plus the offset plus one day, modulo one day. That keeps the hh:mm:ss string valid when the window crosses midnight. Two frames after building the control, rest and night rest should both be on, and the countdown should fall between 59 minutes and one hour.

I am also cleaning up the pond care loop. It waits for the bar to reach (i + 1) / 2 and ORs in i == 2, which makes the last wait always true. Its comment also claims the last step fills the bar. The bar is meant to move on to the next step and be full at food. A real condition only for the first two steps says this honestly, and the comment should name the three steps.

The rest is housekeeping. The Newtonsoft import moves into alphabetical order. The skin model's doc comment should say that the end of the drag goes to OnDragEnd.